The stop-motion export ignores the stop-motion settings. Every video lands as StopMotion_ plus a timestamp, always as MP4 at a fixed quality, whatever the user chose for prefix, name format, output format and compression. When the export finishes, the video also does not show up in the folder list. If the recorder fails, nothing tells the user. The export should follow the chosen settings. A finished video should join the folder list, and a failed one should produce a warning. The naming and the failure path should also be covered by a test.

Today the Export handler in the stop-motion view model does everything itself. It collects the frame paths that still exist, builds a path in the visualizer page's current folder as "StopMotion_" plus a yyyyMMddHHmmss stamp with ".mp4", and calls VRecordHelper.Instance.StartStopMotionExport with the frame rate and a hard-coded 25 as quality. Its completion callback only logs. The settings in VisualizerParameterModel (PrefixForSM, NameFormatForSM, StopMotionOutputFormat, CurSMCompression) are never read. Nothing adds the file to the folder list, and nothing checks whether a file was actually written.

I want to move the work into a static ExportStopMotion on VisualizerNavigationViewModelService. It takes plain values (folder, prefix, name format, output format, compression, frames, fps) and a callback that gets the path. The extension comes from the registered IFileExtension and the name from PathHelper.CreateFileFullPath, probably the same way other captures get named. I map compression to the encoder's rate factor, where lower means better: High gives 28, Low gives 18, anything else 23. I pass the path to the callback even when the recorder refuses, so the caller decides. It shows ShowDialogHelper.ShowWarnMessage when no file exists at the path, and otherwise publishes a FolderAddItemEventArg. Keeping this helper free of WPF view models makes it testable. Folding it into the navigation view model would not be. The view model has to fall back when StopMotionOutputFormat or CurSMCompression is null, to MP4 and Standard. I drop the Directory.CreateDirectory call, so whether the naming helper needs the folder to exist still needs a look.

The test registers IFileExtension to FileExtensionService as the app does, writes one small PNG frame into a temp folder, and calls the helper with prefix "Clip", Number format, MP4 and High. It pins down that the callback receives Clip0001.mp4 in that folder. Without the recording library the recorder refuses at once, so it also pins down that no file exists there. The temp folder is deleted afterwards.